The feature engine also builds for an older target framework, and there `double.Pi`, `double.IsFinite` and `Path.IsPathFullyQualified` don't exist, so code that uses them fails to compile. These calls should work unchanged on every target, so shared code doesn't need conditional branches.

The `NewerBclMembers` class already backfills newer BCL static members through C# extension blocks, for example `Math.Cbrt`, implemented with `Math.Pow` and sign handling. I'm following the same pattern so callers can write `double.Pi`, `double.IsFinite(x)` and `Path.IsPathFullyQualified(p)` as if the members were native. A separate helper class with a new name would also work, but it would make every call site read differently per target. `Pi` just returns `Math.PI`. `IsFinite` excludes NaN and both infinities. Nearby files also gain a `using` for the `Contracts` namespace, which probably needs a check that nothing there collides.

The path check is the subtle part. It accepts a drive letter followed by a colon and then either slash, or a UNC prefix of two backslashes or two forward slashes. A single leading '/' counts only when `DirectorySeparatorChar` is '/'. Strings like "C:foo" (drive-relative) or "\foo" (rooted but relative to the current drive) must return false. Tests should cover those cases, plus short inputs and the platform-dependent '/' case, and should check that `IsFinite` is false for NaN and ±infinity.